The touch gesture manager's ledge handling still talks to parts of the character controller that no longer exist. It reads left/right blocking from a move skill, the character's height from a root transform, and a "drowned" state from a life skill, and it turns the character with a looking-direction setter. Against the current controller none of this works. Blocking now belongs to how the uncontrolled character follows its partner, and death is a single state. I want the near-ledge nudge to work again with the current controller and to behave the same for any kind of death, not only drowning.

Today the ledge code in BaseGestureManager first checks whether the character is blocked on either side, using pc.moveSkill.BlockLeft and BlockRight. It records which side is blocked in positiveBlocked. Then it tests each platform edge. If the character's x is within minDistanceToLedge of bounds.min.x, and either positiveBlocked is true or the left side is not blocked, it builds a point at the edge. That point's y is bounds.max.y plus pc.mRootTransform.position.y, and it is converted to viewport coordinates. If ledgeBlocked is null, or the life skill reports LifeState.drowned, and the viewport x lies strictly between 0.25 and 0.75, it sets CustomAction, picks a facing with SetLookingDirection, and forces axis.x to +1. The max-x edge is the mirror image and forces -1.

The trouble is that these members are no longer on the controller. The blocking flags now live on the follow skill, which carries BlockLeft and BlockRight to forbid following toward either side, and the controller exposes that skill as followSkill. The distance test in this same block already uses pc.myTransform, so the height term should read from myTransform too rather than a separate root transform. The drowned check has no life skill left to ask. pc.isDead is the state I'll use, though I still need to confirm it on the controller. With it, any death, not just drowning, lets the nudge through, and the comment should say "is dead" to match. For turning I'll call SetDirection with Vector3.left or Vector3.right in place of SetLookingDirection(-1/1).

I considered keeping the old names alive on PlatformerController as thin aliases: a moveSkill property pointing at the follow skill, and a SetLookingDirection wrapper. That would keep this file untouched. It would also leave two names for one thing and a "drowned" notion that no longer means anything. Updating the caller is cleaner.

Some behaviour has to stay exactly as it is. The "prevents the sticking issue" branches still compare GetLookingDirection() against 1 and -1. So I need to check that after SetDirection(Vector3.left), GetLookingDirection reports -1, and 1 for Vector3.right. If it doesn't, the anti-sticking flip breaks quietly. Both edge checks still run one after the other. On a platform narrower than twice minDistanceToLedge, the max-x branch still wins with -1. The 0.25–0.75 viewport band and the y formula stay the same, with only the transform swapped. The character's own x is still measured through myTransform as before.

Elsewhere, other methods in this manager, and probably the climb gesture manager, may still reference moveSkill, mLifeSkill, mRootTransform or SetLookingDirection. Those need a search before this is done.

For tests, the existing character tests drive keys rather than touches. A useful test puts a character within minDistanceToLedge of a platform's min-x edge with the edge near the middle of the viewport. It should assert that the gesture input forces axis +1 and faces the character right. Setting followSkill.BlockLeft while the character already looks right should flip it left, and the mirror case should do the same on the right. A further case should show that with a ledge blocker present, the nudge happens only when isDead is true.